The town drawing code doesn't compile against the current home-town enums and types. It still refers to older member names. Gimmicks use a DEFAULT pattern under HomeTown. Finished buildings are checked against a protocol-side CONSTRUCTION_OK status. The player client type is ForPlayer, and the baseball facility kind is Baseball. It also compares object types directly to DrawnObjectType when the stored type no longer has that type. The file needs to build again and behave as before: default gimmicks are left alone, outlines go on finished buildings only, and baseball facilities are skipped on load.

Right now this file reads several enum members that have moved or been renamed elsewhere in the project. In the gimmick shader switch, the DEFAULT case means "leave this gimmick unchanged." Outline drawing and the nearby-building scan both filter on drawnBuilding.status being HomeTownStatus.CONSTRUCTION_OK from the protocol params namespace. The stadium path check and the placement check gate on clientType being ForPlayer. Facility loading skips entries whose facilityKind equals (int)FacilityKind.Baseball. Those names no longer match the types they are supposed to refer to.

The neighbouring files already use the new vocabulary. They compare and assign status with HomeTown.BuildStatus.Builded, Building and LevelUpping. None of them uses BuildCompleted, None or LevelUp as a finished state. So drawnBuilding.status is now presumably a HomeTown.BuildStatus, and "finished" is Builded. That is what the outline and the neighbour scan should test. Likewise the player client is now App, the default gimmick pattern is GimmickPattern.None, and the baseball facility kind is BallClub. I'm mapping each name by meaning, one to one, so the behaviour stays the same. A comment on the placement check still mentions the ForPlayer client, so I'll update its wording as well.

The `type` field on DrawnObject no longer seems to be typed as DrawnObjectType. Comparisons against DrawnObjectType.Building, Path and Gimmick then fail to compile. I could change the field's declaration, but other code probably relies on its current type. I'd rather not widen the change, so I'll cast at each comparison site: the building lookups, the neighbour scan, the path check and the path/gimmick overlap check. The cast is only correct if the underlying values still line up with DrawnObjectType. I need to check how DrawnObject.type is declared and assigned before I rely on that.

I need to watch the mappings where a wrong choice stays silent. If BuildStatus.Builded is not the finished state, outlines disappear, or appear on buildings still under construction. The neighbour scan would also count temporary buildings, which its comment says must be excluded. The facility-loading skip compares against an int cast of FacilityKind.BallClub. I'll confirm that BallClub has the numeric value the server sends for the stadium facility. Otherwise baseball facilities would load as regular ones. For GimmickPattern.None, the enum has to be reachable without a qualifier in this file. One of the other files imports Zentenix.HomeTown, so this one probably resolves it the same way, but I'll check.

The other partial pieces of the worker are moving to the same names in the same pass. Now that GridToWorldPoint is static, calls through `this` go away. PutFacility takes an extra argument, ChangeActiveFacilityEffect takes a flag, and an unused coroutine and some imports are dropped. Those edits belong to the other files, not this one. Anything else in the project that still mentions ForPlayer, Baseball, CONSTRUCTION_OK or HomeTown.GimmickPattern.DEFAULT needs the same renaming.

For tests, the first requirement is that the project builds. After that, I want to pin down a few behaviours. Selecting a Builded building draws an outline, and selecting a Building one doesn't. The neighbour scan ignores non-Builded buildings. A gimmick with pattern None keeps its shader. A facility list containing a BallClub entry loads every facility except that one. With the App client type, a stadium cell is rejected as a path and an out-of-map placement is refused.